Under Mono, the UI thread sometimes reports an exception that comes from the framework's LinkLabel painting a link before that link has its region. The program did not cause it, but it lands in the collected error messages and looks like a real failure. Framework-internal noise like this should not be reported, while the program's own UI-thread exceptions still should be.

Right now the Ui class installs a WindowsFormsSynchronizationContext on its own thread and hooks Application.ThreadException so that every exception's ToString() goes into Mensajes. Under Mono, the LinkLabel painter can throw while painting a link that has no region yet. That exception reaches the same handler and is recorded as if the program failed, which probably makes checks that read Mensajes report spurious errors. The fault is in Mono's painter, so I can't fix it at the source.

I'll narrow the handler. If the exception's StackTrace contains "LinkLabelPainter", I drop it; everything else is still added. Matching the stack trace instead of the exception type is more exact, because I don't want to hide the same exception type when it comes from our own code. I'll add a comment saying why this one is ignored. A test should check that a thread exception with LinkLabelPainter in its trace adds nothing to Mensajes, and that any other exception still does.